The list-row view still refers to the application singleton and the colour palette by their old "Cdesk" names. The rest of the v2 views now use the "Prilatix" names instead. With this file left on the old names it falls out of step with those views and probably won't build once the old names go away. It should use the Prilatix names and look and behave exactly as it does today.

This list row touches the old names in two places. When the value is a CmdbCi, it opens a ConflictDialog of width 1000 next to the main window's InfoPanel, reached through CdeskApplication.CdeskInstance.Main. Its x offset is the InfoPanel width minus 1050 and its y is the InfoPanel height. In InitLayout it colours the border panel, the title label and the detail label from CdeskColors, using DefaultBackground, DefaultForeground and Text2. The main form is being renamed to PrilatixForm2 and now registers itself through PrilatixApplication.PrilatixInstance.Main. The colours come from PrilatixColors. Sibling rows and dialogs are switching the same way. This file has to follow or it keeps pointing at names that are going away.

I'm making this a pure rename with no change in behaviour. The dialog width, the 1050 offset, the height anchor, the margins, the rounding and the style names all stay exactly as they are. I'll map each member one-to-one: CdeskInstance becomes PrilatixInstance, and the colour properties keep their names under PrilatixColors. I still need to check that PrilatixColors really exposes Text2. Other files in the project also need the same sweep, and a project-wide search for leftover Cdesk identifiers should catch any I miss. Resource keys such as "cdesk_tasks_assign_r" and the "CDESK 3" title are strings, not identifiers, so I'll leave them alone. A build check matters most here. After that, a quick look that clicking a CI row still places the conflict dialog in the same spot and the row colours are unchanged.